Two scroll viewers are kept vertically in sync. If the other viewer is already at the requested offset, or cannot move further, the source viewer gets stuck in a "sync in progress" state. The next scroll coming from the other viewer is then ignored and the panes drift apart. Syncing should keep working in both directions.

The two ScrollChanged handlers each set a guard flag, _originalScrollEventActive or _convertedScrollEventActive, before calling ScrollSync.SyncVerticalOffset to push the offset to the other viewer. The flag is presumably cleared when the other viewer raises its own ScrollChanged in response. When the target offset equals the current one, for example because the other pane is shorter and already pinned at its end, the target probably raises no ScrollChanged. The flag then stays set, and the next genuine scroll in the other viewer is suppressed as if it were an echo.

I don't want to switch to clearing the flag asynchronously or on a timer. Instead I record the target's Offset.Y before syncing and clear the flag at once if it is unchanged afterwards. That is the case where no event will arrive. A null target viewer is covered, since null compares equal to null. Comparing doubles exactly is fine here because an unchanged offset keeps the same value. A test should scroll one pane while the other is already at the limit, then scroll the other pane and check that the first one follows.